Editing a campaign that is not stopped leaves its units stuck. A unit unchecked in the edit mask stays unavailable, so it can never be given to another campaign. After an edit, the unchecked units should be available again and only the checked ones taken.

Today EditItem saves the mask and then queries the campaign table for this ID with Running='0'. When nothing comes back, meaning the campaign is not stopped, it marks every unit in pm.AdUnits as unavailable. It only sets Available and leaves AssignedCampID as it is. Nothing ever sets a unit back to available, so a unit dropped from the selection keeps Available false. My fix, in that same not-stopped case, first runs an update on AdUnits that sets Available to True for every row whose AssignedCampID is this campaign's ID. The existing loop then takes the checked units again. This is simpler than diffing the old and new selections, and it also covers an edit that ends with no units at all, because the freeing does not depend on pm.AdUnits being non-null.

There are edge cases to check. The freeing only reaches units whose AssignedCampID already points at this campaign. A unit checked for the first time probably never gets that ID, so a later edit would not free it. That still needs a look. The "not stopped" test also matches closed campaigns (Running 2), which closing now writes, so their units get the same treatment. A test should pin down three things. Unchecking one of two assigned units leaves it available and the other unavailable. A stopped campaign's units are not touched. An edit with no units selected frees all of them.